Step3DC compares the dialog results of DirectInputForm and DirectInputForm_MC against a bare DialogResult.OK, and the compiler does not read that name as meant. It should plainly mean the Windows Forms enum value, so the project builds cleanly with unchanged dialog behaviour.

Step3DC probably derives from a form, so an unqualified DialogResult there likely binds to the inherited instance property, not the System.Windows.Forms enum. Reading DialogResult.OK then reaches a shared enum member through an instance expression, which reads misleadingly. Qualifying it as Windows.Forms.DialogResult.OK names the type directly. I prefer that to an import alias or a Me-based expression because it is local and obvious. It also matches how I am qualifying Cursor.Current as Windows.Forms.Cursor in the ModuleGlobalFuncs files.

Behaviour must not move. When either dialog is cancelled or closed, the function still exits before SetDCcheckmarks, leaving the result False. OK still continues to the checkmark refresh. A check should pin down both paths for both dialogs. Other bare DialogResult uses elsewhere in the project still need a look.